Opening a location on the map from the location details screen uses the single-argument map launch call. The launch should instead state its map launch options explicitly. The behaviour should stay the same, and the call should stay in step with the map service as it is used elsewhere.

In LocationDetailsViewModel the open-map path first checks that both Model.Geolocation.Latitude and Longitude have values. It then builds a Microsoft.Maui.Devices.Sensors.Location and passes only that to IMap.OpenAsync, which it gets from App.Essentials. The call relies on the overload that takes a location alone. I want to pass a MapLaunchOptions as well. A default-constructed instance should keep today's behaviour: no name and no navigation mode. The other approach would be to fill in the options, for example setting Name from the model. That would change what the user sees, so I'll keep the defaults.

The null guard stays as it is, so the .Value calls and the double cast on Longitude are unchanged. A related update renames a ContainsActionData argument from objectId to id. That probably belongs to the same API alignment. A test with a mocked IMap should check that OpenAsync gets the expected coordinates and a non-null options object. It should also check that nothing is called when either coordinate is null.